The manipulation indicators (hover, resize, placement and so on) read their hit tolerance, current tool and settings-change notifications from the presentation application's settings. That ties them to the presentation app and keeps them off a plain canvas control, whose settings live on its own canvas context. The indicators should take all of this from the canvas they sit on. Part cursors should be forced only while that canvas's Select tool is active, and hit-testing should honour that canvas's tolerance, so indicators behave the same on any canvas.

Today the indicator base class reaches through AppSettings.PresentationSettings in four places. The part hit test widens the screen point by PresentationSettings.HitTolerance, and then picks the last matching part so the one drawn on top wins. UpdateCursor treats PresentationTool.Cursor as the tool that allows part cursors. OnLoaded and OnUnloaded subscribe to and unsubscribe from PresentationSettings.PropertyChanged. None of this works once indicators are hosted on a canvas control that has no presentation settings. The canvas context already carries a Settings object with HitTolerance and ToolSettings.Tool, and the tool values come from CanvasTool.

I point all four uses at the context's Settings. The hit test still goes through CanvasViewModel.CanvasContext, and the other three go through CanvasContext directly. Keeping a fallback to the app settings would leave two sources of truth for the same values, so I don't. The old Cursor tool becomes CanvasTool.Select. ResizingIndicator's override compared against CanvasTool.Edit, so it moves to Select as well, and then both agree on when a part's cursor is forced. I keep the handler name HandlePresentationSettingsPropertyChanged to stay small, even though it is now a misnomer. OnLoaded and OnUnloaded still dereference CanvasContext without a null check, so the context must be set before load, as before. The subscription also assumes Settings is the same instance at load and at unload. Whether it can be swapped needs a look; if it can, the handler stays attached to the old object.

Tests should pin down three things. A point within the canvas settings' HitTolerance of a thin stroke hits it. The part's cursor is applied only while the tool is Select. A property change on the canvas settings reaches the indicator while it is loaded and stops reaching it after it is unloaded.